The edit action classes are full of casts that do nothing: Order is cast to IEntity even though its declared type already gives that interface, amounts that are already decimal are cast to decimal, and counts are boxed to object inside ToString. They clutter the code and raise redundant-cast warnings. I want them gone without changing validation, amount comparison or log output.

Here the existing-order branch of the check passes Order to CheckExistingEntityStub<IBaseOrderEntity> through an explicit IEntity cast. The combo check compares item.GetAmount() with combo.Amount cast to decimal. ToString boxes ComboItems.Count to object and re-casts Order to IEntity just to read Id. If Order's declared type already derives from IEntity and combo.Amount is already decimal, and reading Order.Id directly suggests both, every one of these casts is a no-op. The sibling actions have the same pattern (delivery orders, tables, choice bindings, compound modifiers), so I'm cleaning them all the same way rather than only fixing this file.

Dropping a cast can change meaning in two places, so I'll check both. First, the ternary between "null" and an int has no natural type. Without the object cast it probably relies on target-typed conditionals, so I need to confirm it still compiles and formats the same inside an interpolation hole and as a string.Format argument. Second, removing the decimal casts must not pick a different overload or change how the comparison or the stop-list arithmetic works. The comment above the combo comparison talks about a decimal cast that will no longer be there, so it needs another look. Tests should pin the ToString text for null and non-null ComboItems and Order, and the combo amount mismatch exception.